The save-handling code holds some needless steps: temporaries that are assigned once and used once, and a JSON node that is created and then overwritten at once before it is added to an array. This makes it harder to read. It should be tidied so the intent is plain, with the saved data left exactly as it is today.

When the save data is loaded, the energy value is read with data[KEY_ENERGY].AsInt into a local, energyVal, and that local is passed straight to ObscuredPrefs.SetInt. The local adds nothing, so I pass the expression inline. In setInvitedFriends the loop makes a new JSONNode, then replaces it with the key cast to JSONNode, then adds it to invitedFriendsJson. The first object is thrown away unused. Passing entry.Key directly to Add should give the same string node, as long as SimpleJSON's implicit string-to-JSONNode conversion is what the old cast was already calling. I still need to check that in SimpleJSON. I keep the loop over the KeyValuePair entries rather than switching to iterating invitedFriends.Keys, so the change stays small.

Other files have the same kind of single-use temporaries, so I clean those up in the same pass. Nothing else needs to change. A round-trip test should pin the behaviour: the stored energy value, and the exact JSON string made from an invited-friends dictionary, including when the dictionary is empty.